The pallet import window takes the opener's offered pallets and the ones already chosen, but it has no way to be built from that pair. It should list every offered pallet, tick those already selected, and keep the total of ticked pallets current as ticks change.

The pallet import view model has no constructor that accepts what the opener passes: a tuple pairing the offered pallets (a BindingList of Vue_Palette_List_Light) with the already chosen ones (a List of the same type). The sibling import windows are getting matching constructors, each taking its opener's parameter, filling List with SelectableObject wrappers, setting Result to false and ending with EndConstructor. I follow that pattern. I match pre-selection by Identifiant rather than by reference, because the chosen list probably holds different instances. I hook WhatToDoWhenSelectionChanged to RefreshTotalAsync so the total follows each tick, the same way the EDI window hooks its single-selection check. I then run RefreshTotalAsync once, synchronously via Task.Run(...).Wait(), as the others do for their loads, so the initial ticks show in the total.

A null tuple or null items must yield an empty list without throwing. A test should pin down that only matching identifiers start ticked and that the total reflects them at construction and after a toggle.